The simple maintenance screens do not agree on how they name EnumFlagsEstadoMantenimiento states. One screen uses Ninguno for its starting flag, another Todo, another SinFlags, another NoActivo. For the "no entity loaded" reset, the same spread appears: Limpiar, LimpiaDatos, SinEntidad, Inicio. Editing is called Modificando, Editar, Modificado or EditandoDatos. Each screen should use the shared, canonical state names so they all behave the same way and can be read the same way.

In this screen, the constructor sets ESTADO.Flag to Ninguno before InitializeComponent runs. Selecting a grid row loads the entity and moves to Consulta. NuevoDato gives the entity a client Guid and today's Fecha_desde, then moves to Nuevo. NuevoDatoTotal calls NewEntity and moves to Limpiar. The sibling screens use different member names for what look like the same three or four situations. That drift is the problem: probably nothing central can reason about the states while every control invents its own synonym.

I'm mapping each local name onto one canonical set. The idle or empty state, at construction and after NuevoDatoTotal, becomes NULO. The read-only row view becomes CONSULTA. A new record becomes NUEVO, and the other screens' edit states become EDITANDO. I'm keeping the order of initialization as it is, since the comment about colDatosModel needing BB still applies. One alternative the code suggests is keeping Limpiar as an alias of NULO, but that would keep the divergence alive. One edge case: the sibling screens set the initial flag to different values, and one of them is Todo. Collapsing all of them to NULO may change behavior there, so that screen needs a look, even though for this screen Ninguno already meant nothing is active.

The enum definition and ESTADO.CambiaAEstado need checking so NULO, CONSULTA, NUEVO and EDITANDO exist and the old members are dropped. Every other maintenance control must migrate at the same time, or the build breaks. A test should pin down that after construction and after NuevoDatoTotal the state is NULO, after a row is selected it is CONSULTA, and after NuevoDato it is NUEVO with Fecha_desde set to today.